DeleteUser in the Telegram client says it returns a Message, but the underlying remove-contacts request does not produce a message. Callers get a wrongly typed result, or a failed cast. The method's return type and documentation should match what the operation actually returns.

DeleteUser builds a RemoveContacts request for a single user ID and sends it through ClientBase.SimpleCommand. It then asks ClientBase.ProcessResult to treat the returned BaseObject as a Message. Removing a contact is an action with no payload, so the response is probably an Ok object, not a Message. The method's generic argument is wrong for what comes back, and the XML doc comment repeats the same wrong claim. The existing comment also says only the contact is removed and the chat stays, which fits an acknowledgement-only reply.

The fix is to change the return type to Task<Ok>, pass Ok to ProcessResult, and update the returns doc. I am not adding extra wrapping around the result. Callers that stored the result as a Message will need a look, since this is a signature change. A test should confirm that a successful removal yields an Ok instance.